Several test classes each carry their own copy of the same "get the main Lua state, or create it" helper. I want every test to get the main Lua state from one shared place. That way, a change to how tests obtain or prepare that state happens once and not in every file.

In this test class a private static Lua() returns LuaManager.GetMainState() ?? LuaManager.CreateMainState(). Both facts call it. The same expression appears inline or as a private helper in the bridge, skill-show, UI helper and object-util tests, and in another class that wraps it before running its own Lua script. All these copies must agree on how the state is first made, and nothing enforces that. So I'm putting one Lua() on TestEnv, the shared test environment that already holds setup helpers like Config, WriteBundle and Frames. I'm removing the local helpers.

Here the change is small. I delete the private Lua() and point both facts at TestEnv.Lua(). Classes that layer their own setup on top, such as the one that runs its ads script, keep their local wrapper but call the shared helper inside it. Behaviour should not change, because the expression is the same: the first caller creates the main state and later callers reuse it. The existing facts, pointer-event handlers firing and Get reusing the listener, already cover this path, so no new test is needed.